In the JunkCleaner code, the local variables in logFiles() and tempFolder() have misleading names. A folder path is held in a variable called sFile, as if it named a file. The per-user Local\Temp path is held in a variable called allUsersFolder, even though it points into the current user's AppData and not to a shared location. Anyone reading the temp-folder comparison has to work out which path is which. I want these names to say what the paths really are, and nothing about what gets scanned or logged should change.

In logFiles(), the code builds the Windows Logs folder from %systemroot% plus \Logs, stores it in sFile, and passes it to enumerateFiles with SECTION_LOGFILES. tempFolder() also uses a variable called sFile, here holding Path.GetTempPath(). A second path, allUsersFolder, is built by stripping "\Roaming" from %appdata% and appending \Local\Temp. The existing comment already says this gives C:\Users\a\AppData\Local\Temp, a per-user path, so "allUsers" is simply wrong. The code enumerates the temp path first. It then compares the two paths after normalising separators in the second path, taking full paths, trimming trailing separators, and ignoring case. If they differ, it enumerates the second folder too and appends the results. Neither name tells a reader what the value is, and the comparison is the place where that matters most.

I plan to rename the variables to logsFolder, tempPath and localTempFolder. That is the whole change. I will keep the Replace("\\Roaming", "") approach, the comparison expression and the enumeration order exactly as they are, so behaviour stays identical. The string manipulation is probably fragile, for example with a username that contains "\Roaming" or with a redirected AppData. Even so, replacing it with a known-folder lookup would be a behaviour change. That belongs in its own piece of work, not mixed into a rename.

These are method-local variables, so nothing outside the two methods refers to them. I will still search the rest of each method body in case sFile or allUsersFolder are used further down, and update those uses. A test, if I write one, should check that tempFolder() enumerates the temp directory only once when the two paths resolve to the same folder. It should also check that both sets of results are returned when they differ. Together those pin down that the rename left the logic unchanged.